A saved draft of one app can end up listed under another app, or opened through the wrong form. When a dispatch or edited submission is loaded while a different form is current, its entries are looked up in that other form. Each app should list only its own saved submissions, and opening a response should read its entries through its own form.

Today CurrentResponse is a plain auto-property. Setting it leaves CurrentForm as it was. ProcessDispatch and ProcessEditSubmission set the response and then read entries through CurrentForm. If the app the user last opened was a different form, those lookups, and probably VMForm.RefListIDs too, belong to the wrong form. I want the setter to handle this. When a non-null response arrives whose ResponseFormID differs from CurrentForm.ID, or when there is no CurrentForm yet, it clears RefListIDs and loads the response's form with VMForm.GetFormData. I prefer this to patching each caller, because every path that sets the response then agrees with CurrentForm. Setting the response to null leaves the form alone.

The listing side is separate. ucAppList.OpenApp filters saved submissions by ParentFormID. For a first version, FormParentID is 0, so the filter doesn't match its own drafts. I'll make ParentFormID fall back to FormID when the parent is not positive.

The test should pin both points. App 8400 lists only draft8400. After CurrentForm is set to 8500 and draft8400 is assigned, entry 8420 resolves, which means the 8400 form was loaded.